The modify actions no longer line up with the data types they use. When an action changes a numeric user custom variable on a route, node or floor, it checks for a numeric type name that does not match how numeric custom variables are now described. The block-depth action also passes its flag to ChangeBlockDepth under a parameter name that is out of date. As a result, this part of the project probably no longer builds. Even where it did, numeric custom variables would be skipped by the action. The actions should again build and correctly change numeric custom variables and block depth.

In the route, node and floor branches of the custom-variable action, each variable is dispatched on CustomData.Instance.UserCustomVariables[i].DataType. Bool takes BoolValue. The numeric case is gated on CustomDataTypes.Int, yet its body reads DoubleValue and calls ChangeValue with a double.MinValue floor. So the branch already works on doubles. The related shading and legend code is being moved onto CustomDataTypes.Double, from Float and Number, so Double appears to be the single numeric member of CustomVariableDesciptionData.CustomDataTypes. The Int check is probably either a missing member or a mismatch that leaves numeric variables untouched. I'm switching all three gates to Double so they agree with the body and with how the shading code reads the same variables. I'm leaving the bodies alone, because they already match.

In the block-depth action, ChangeBlockDepth gets the new depth: ChangeValue on Depth with a lower bound of 0.0, capped by Math.Min against MaxDepth. The call passes a named boolean called isChangeSetBack, which no longer matches the method's parameter name, isDepthAbsolute. I'm renaming the argument and still passing true. The comment above the call still refers to isChangeSetBack and says the GFA path takes its flag from GetDepthFromFloorArea. I need to check that isDepthAbsolute really means what that comment describes, and not something different under a new name. I'll also tidy the comment so it names the current parameter.

Elsewhere, the same move to Double goes through the legend and shading code. The shading enum members are renamed too (Colored to LandUseDefault, Income to AppraisalIncome), and stale using directives are dropped. I should search the project for any remaining Int, Float or Number checks on custom data types. A test should run a change action on a Double custom variable on a route, on a node and on a floor, and check that the stored value changes by the expected amount. A Bool variable should still get BoolValue. A depth change should be capped at MaxDepth and floored at 0, with GFA recomputed from the new depths.